The speaker-setup screen's code-behind is hard to follow because several members have vague or misleading names. A field called `A` holds the speaker image currently being nudged by the distance +/- buttons. An int called `timer` is really a count of how many milliseconds a button has been held. Other members in the same class have similar problems. Rename these so the code says what it means, and tidy the repeated cross-thread highlight calls. Nothing the user sees should change: stepping, press-and-hold repeat and button highlighting must behave exactly as they do now.

Today, when a distance button is pressed, `ThreadMouseDownIncreaseDistanceRun` runs on a worker thread. It loops while `timer` is not greater than 1000. Each pass adds 10 and sleeps 10 ms, and it exits early if `isMouseUp` is set. Once `timer` is no longer below 1000, it resets the value to 999, sets `isBtnContinuouslyPressed`, switches the button highlight and sleeps 100 ms. That clamp keeps the loop alive, so a long hold turns into repeated steps. The step handler sets the field `A` to the relevant speaker image. It picks `topValue` and `leftValue` per button, for example -3/-2 for adding front-left and 0/-5 for adding surround-left, and calls `AllocateSpeakerToNewLocation(A, null, topValue, leftValue)`.

The problem is only readability. `A` says nothing about its role. `timer` suggests a timer object when it is a plain millisecond counter. I'm renaming them to `SteppedSpeaker` and `HoldMilliseconds`. Both are declared as fields in another part of this partial class, and `ControlMouseDown` resets the counter to 0 there. The declarations and every use across those files have to change together, or the build breaks.

I considered more invasive cleanups that the code invites. `A` is only ever assigned right before being passed on, so it could become a local or go away entirely. The hold counter could also become a `Stopwatch`. I'm not doing either. `SteppedSpeaker` may be read elsewhere in the class, which I still need to check before I could narrow its scope. Replacing the counter would change how the 10 ms increments, the clamp to 999 and the 100 ms repeat interact, and this work is meant to be behaviour-neutral. So the rename is purely mechanical: the same comparisons, the same constants and the same per-button offsets.

The three highlight helpers, `changeButtonHighlightToOver`, `changeButtonHighlightToNormal` and `changeButtonHighlightToDown`, each build a delegate in a temporary `d` when called off the dispatcher thread, then pass it to `Dispatcher.Invoke`. I'm folding that construction into the `Invoke` call. It is the same delegate type, the same target and the same argument array, just without the throwaway local. The thread check against `Dispatcher.Thread` stays as it is.

Related renames belong in the same sweep. The drag fields `Left` and `Top` become `DragOffsetX` and `DragOffsetY`, probably because they hide the host control's own `Left`/`Top` members. The speaker images' preview mouse handlers get `SpeakerImage_` prefixed names instead of `MouseDown`, `MouseUp` and similar, which probably shadow inherited members too. `DetermineToOrNorToDisplayBassManagement` becomes `UpdateBassManagementVisibility`. The raw `1u`, `2u` and `4u` passed to `HasSpeakerConfig` are replaced with the named `Definitions` constants for FL, FR and FC. Those must keep the same values, so I still need to confirm that in `Definitions`.

A test should pin down that nothing observable moved. A short click on each +/- distance button should step its speaker by exactly the existing offsets. Holding past the threshold should switch into repeated stepping with the "over" highlight, and releasing should stop it. A highlight change requested from the worker thread must still reach the image on the UI thread without a cross-thread exception. Speaker visibility for each configuration tag should match what it is now.